Posting an item to the exchange goes wrong after a refusal. If the server refuses a post, for example a 재설정권, which the exchange does not accept, the bag on screen no longer matches the server. The next cell tapped can then post a different item from the one it shows. The bag should stay as the server has it, so each cell posts its own item. Separately, the posting dialog's net-receipt line does not follow edits to quantity or price. It should update as either field changes.

On "올리기" in the posting dialog, the code runs its checks against canPost and eLocked. It then edits the local bag before the server has answered. It computes rest = have - n and either removes slot `at` or lowers its count, then calls Act with _chat.MkPost(at, n, p). If the server refuses, that local edit stays. A removed stack shifts the index of every later slot, so the next tap on a cell can map to a different item. The fix is to stop changing _s.bag on the client and let the server's result drive the bag. I need to confirm that the refresh through Act/OpenExchange reloads the bag from server state. It probably does, since nothing else on this path touches the bag. Trimming locally only after success would still duplicate what the server already knows.

The dialog has a smaller problem as well. The quantity callback recomputes price but never stores n into qty, and Recv() is only called once at construction. So the "개당" split and the net figure go stale. I'll set qty = n in the quantity handler and call Recv() from the price handler. I'll also add a second quantity callback that writes price into pf and refreshes. Setting pf.value may also fire the price handler, which only recomputes the display again, so that is harmless.

The test should open the exchange posting sheet and tap the 재 cell, whose post is refused with "거래소에 올릴 수 없는 물건입니다." It should then tap the 가 cell and check that the 가죽 모자 dialog appears. After posting, the listing should show, and the server should hold zero eq_helmet_1.